On Mono, the payment properties form shows empty frequency-type and unit drop-downs. Elsewhere the same form does fill them from the lookup data. A user who opens the dialog cannot see or choose how often a payment recurs or which interval unit it uses, so the frequency settings cannot be edited at all. The drop-downs should list the frequency type descriptions and the interval nouns from the lookups on every runtime, including Mono. They should still stay bound to the study's frequency type and unit.

Today both cmbFrequencyType and cmbUnit take the whole _Lookups object as their DataSource. They reach the rows through dotted member paths: "FrequencyTypes.Description" with "FrequencyTypes.FrequencyType", and "Intervals.IntervalNoun" with "Intervals.Value". On the .NET Framework the combo box resolves a "Table.Column" member into the DataSet and finds the right table. Mono's ComboBox does not follow that kind of path, so the list comes up empty. In SetStudy, the form also runs lBinder.BindControlToDataReader against the lookups before it binds the study.

I plan to give each combo the table itself as its DataSource: _Lookups.FrequencyTypes for the frequency type and _Lookups.Intervals for the unit. DisplayMember and ValueMember then become plain column names: Description and FrequencyType, IntervalNoun and Value. I could try to make the dotted path work by setting members in a different order, but a table with simple column names is understood the same way by both runtimes. This is also the approach the other form with cmbCalc and cmbApply is taking, so the two forms stay consistent.

The designer code runs before SetStudy assigns _Lookups, so the designer-time assignment probably sees a null field and has no effect. SetStudy therefore has to set the DataSource again from the lookups argument. Because the combos no longer reach the lookups through the form's BindingContext, the lookups call to lBinder.BindControlToDataReader is not needed, and I am dropping it. I need to check that lBinder did nothing else with the lookups on this form that still matters. The study binding stays, and so does the SelectedValue binding to "Frequency.FrequencyType" and "Frequency.Unit". The order matters: the DataSource must be set before the study is bound, so that SelectedValue has rows to match against. The cmbFrequencyType_SelectedValueChanged handler may fire while the DataSource is being assigned. It should tolerate a value that is null or not yet bound.

A test on Mono and on .NET should open the form through SetStudy and check three things. Both combos must list every lookup row with the right display text. The selected items must match the study's stored frequency type and unit. Changing a selection must write the new value back to the study.